The shop's sale data from the server carries no physical ID, display name, listing category (regular vs. "just for you") or price in cents, so the client can't tell analytics which sales a purchase button showed or what they were worth. Expose these so purchase-button events can report them.

IAPSaleV2 is a FlatBuffers table accessor. Its last readable field today is IsGroupDefault at vtable offset 40, and each getter returns a default (null, false) when its slot is absent. The sale object in Highrise.Shop copies its data from a server sale message, but nothing carries an ID, name, category or price for analytics. The new purchase-button events need sale_ids, just_for_you_sale_ids and sale_value_cents, so the client has to read these values off the wire.

I'll follow the existing accessor pattern for slots 42 through 48: PhysicalId and Name as strings, Category as a byte defaulting to 0, and CashCost as an int defaulting to 0. Appending them after existing fields keeps older buffers readable, because missing slots just return defaults. The catch is that a category of 0 then means Regular and a missing price reads as zero cents. The schema file and the server still need matching fields, and the sale class maps the byte onto its SaleCategory enum. A test should build a buffer both with and without these fields and check the values it reads back, including the defaults.